Converting a point to world coordinates gives a result that ignores the viewport's offset. The window-rect mapping is right, but the point comes back in absolute terms, not relative to the viewport's top-left as ToWorld callers expect. It should come back viewport-relative.

The point overload currently maps pt through ActualWindowRect into contentViewport space, giving x and y. It then builds a new pt from the original pt.X and pt.Y minus ViewportRect.Left and Top. That value is thrown away, and it returns the unadjusted x and y. So the viewport subtraction never reaches the caller, and the result is not relative to the viewport's top-left. The comment even says the reassigned point is not part of the result, which covers up the slip.

I want to subtract ViewportRect's offset from the mapped x and y, not from the raw input, and return that point. I am keeping the in-place reassignment of pt rather than adding another local. The comment should describe the new behavior. The Rect overload of ToWorld probably goes through this method or has the same issue, so it needs a check. A test should use a viewport with a nonzero Left and Top and a zoomed ActualWindowRect, then confirm the output equals the window-mapped coordinates minus that offset.